The font-swapping helper is hard to read. Both public entry points store the resolved language code in a variable named `kek`, which says nothing about what it holds. The alignment helper also builds its result through a throwaway temporary. These are small readability fixes across the UI code and should not change behaviour. Russian text should still switch to the alternate font, and label alignment should still resolve exactly as it does now.

In `SwapFontsOnAllTextComponents` and `SwapFontsOnSpecificComponent`, the code resolves the target language the same way. If `languageToSet` has length 1 or less, it falls back to `OptionsController.GetSystemLangSuffix` on the system language. Otherwise it uses the argument as given. It then compares the result against "ru" and, on a match, loads the "Highliner2" font from Resources. The variable holding that suffix is called `kek`, which is unclear, so I'll rename it `languageSuffix` in both places. I'm only renaming: the condition, the fallback and the `CompareTo("ru") == 0` check stay the same. I thought about pulling the shared resolve-and-compare line into a helper, but that goes beyond a rename, so I'm leaving it duplicated for now.

`GetAlignmentEnum` computes `6 + ((int)currentAnchor) % 3` into `tempInt` and then casts it. I'll return the cast expression directly. Precedence is unchanged: the modulo still binds tighter than the addition, so the result stays in the 6–8 range, whatever those enum values map to. The same pass tidies redundant casts and vague names elsewhere, such as in the timer formatting and shop item labels. None of this should need new tests. The points worth checking are that a Russian suffix, whether passed in or taken from the system, still triggers the font swap, and that each anchor still maps to the same result.